When platforms are hidden with HideDown, each one is left 10 units below where it started. The next time it is shown, it appears in the wrong place. A hidden platform should end up back at its resting position, so that showing it again puts it where it belongs.

HideDown first kills any running hideDownActionInstance_. It then builds a parallel action with one sequence per target. Each sequence moves the transform relatively by -10 on Y over 1 s with BackIn easing, then runs a script that deactivates the GameObject. Nothing undoes the offset, so the object stays 10 units lower, and the existing comment even says so. Any later show logic that assumes the original Y will start from the wrong spot. Repeated hide calls probably also push it further down each time.

I'll add a third step to each sequence: a relative AEMoveY of +10 with zero duration, placed after the deactivation. The object is already inactive, so the jump back isn't visible. I keep it relative rather than caching an absolute Y so it matches the existing move style. One edge case is the Kill at the start. If it interrupts a hide midway, the restore step never runs and the object may stay partly lowered. That still needs a look. A test should check that after HideDown completes, each target is inactive and its Y equals its starting Y.